The email helper class has misspellings that make it harder to read and search. The local SMTP client variables are called "smpt" in all three send methods. The reply-to parameter of the seven-argument overload of SendEmail is spelled "ReplayTo", and that name is what callers see in IntelliSense. Please correct these spellings. Sending behaviour must not change.

Two of the three send methods in cEmail build a message, and each of the three creates an SmtpClient in a local variable named smpt and calls Send on it. The seven-argument overload also takes a parameter named ReplayTo and passes it into the MailAddress it assigns to mail.ReplyTo. Both names are plain typos. Renaming the locals to smtp is purely internal. Renaming ReplayTo to ReplyTo is also safe for positional callers, because the parameter's position and type stay the same and overload resolution is unaffected. I rename them in place rather than restructure or merge the three overloads, because the request is about names and nothing else.

The one edge case is a caller that uses a named argument such as ReplayTo: value. That call would stop compiling after the rename. I still need to search the project for any use of ReplayTo before I make the change. No behaviour changes: the from address, display names, IsBodyHtml settings and Send calls all stay as they are. A test doesn't really pin anything new. At most, a build confirms every reference was renamed, and a smoke check confirms that the reply-to address still reaches mail.ReplyTo when the overload is called with a separate reply address.